Once a sniper level is completed, the scene keeps running behind the completion panel, so alerted enemies can still hurt the player and flag the mission as failed after a win. Completion should freeze play. Enemy damage in assault missions should also follow a predictable, testable pace.

The completion path in General turns on completePanel, pauses audio and turns off the zoom, but leaves time running; a comment there even notes the scene keeps simulating. Anything still in EnemyBehavior's update can then keep acting, and with alert set it can reach the code that sets General.isMissionFailed. The simplest fix is to set Time.timeScale to 0 on completion, the same freeze the failure panel already ends on, rather than adding checks in every enemy. EnemyBehavior also has an else-if that calls PlayerDamage for non-sniper enemies. It probably duplicates damage that is already dealt elsewhere, so I drop it. I still need to check that the remaining path covers assault missions.

For tests, the sniper completion test should assert timeScale is 0. It should then alert an enemy, run a few frames and confirm the mission is not failed, which needs a player and an enemy with a health bar. The assault test should pin the player's exact hit points after a couple of frames, check the mission has not failed yet, then confirm it fails later with time frozen.